The first-run setup that fills every setting with its defaults only runs when the registry key is missing entirely. If the key exists but the LicenseCode value does not, setup is skipped, and behaviour may also differ on Mono. Any missing key or value should trigger first-run seeding on every platform.

GetRegistryValue reads LicenseCode under HKEY_CURRENT_USER\SOFTWARE\Pelsania\SEMIT7 and passes 0 as the default. Registry.GetValue returns null only when the key itself is absent. When the key exists but the value does not, it returns the default, which is 0. The `registryValue == null` test therefore misses a half-created key, and the settings are never seeded. The existing doc comment even records this split. How Mono handles the two cases may differ as well.

The smallest fix is to pass null as the default, so both a missing key and a missing value come back as null and hit the same initialisation branch. I prefer this to adding a separate `is int 0` check, which would be a second sentinel to keep in step. I also rewrite the summary comment so it matches. I still need to check whether the else branch, or anything else, relies on getting 0 back. A test should cover three cases: the key absent, the key present without LicenseCode (both seed the defaults), and the value present (stored settings are read).